The game's C# scripts, VASO_JS among them, still import UnityScript.Lang and are full of redundant (float) casts on literals. That namespace keeps them tied to the old UnityScript runtime and clutters the code. They should compile as plain C# with identical behaviour.

VASO_JS imports UnityScript.Lang but appears to use nothing from it. Start schedules move through InvokeRepeating with a start delay of (float)0 and a 0.0096f interval. Each tick, move translates the transform by new Vector3(0.004f, (float)0, (float)0) * -1 * GAME_ICE.VELOCIDAD. I believe the import is the only thing tying this script to the UnityScript runtime, which is probably not available in newer Unity versions. I'll drop it, and I should check the rest of the file for any leftover UnityScript helpers before I do.

The casts do nothing. An int literal 0 converts implicitly to float in both the Vector3 constructor and the InvokeRepeating time parameter, so removing the casts leaves behaviour exactly the same. The timing and the per-tick translation stay as they are. Selector and transportador need the same cleanup, including the (object) cast in Debug.Log and the (float) cast in WaitForSeconds. A test only needs to confirm the project compiles and that the vessel moves at the same per-tick speed as before.